The Job 12 test and its scenario go by the bare name "MyExample", which hides that they cover saving a My Example twice under one name. Give both a name that says this. The test should also stop requiring the exact wording of the first save message.

The test Job12SaveAsMyExampleListsItOnceAndReplacesItUnderTheSameName runs the "MyExample" scenario. That scenario saves Example1 from the toolbar twice under one name. The test checks the offered, example and listed values and that exactly three messages arrive. It pins the first message to the literal text about "Example1" being saved in My Examples, and it requires the second message to start with "An example with this name already exists." The scenario dispatch in Scenarios2 maps "MyExample" to a sub of the same name, so the name does not say that this is the replace path.

I am renaming the scenario key, the sub and the test's Run argument together to MyExampleReplaced, because RunFolder.Run passes the key as a string and a mismatch would only show up at run time. I am dropping the exact assertion on the first message so the test is not tied to that wording. The three-message count and the "already exists" prefix still pin down the replace behaviour. In the same pass, Helper now fills omitted optional parameters with Type.Missing, which probably serves helpers that are called with fewer arguments than their signatures declare.